A floating object is often set up with its own Rigidbody before it is made buoyant. When a buoyant structure is added to such an object, the lift from its buoyant parts should move that existing Rigidbody. This case needs a test so it stays working.

The existing tests in this class cover buoyant structures, but none of them pins down what happens when the object already carries a Rigidbody before the structure is added. That is the usual authoring order: the boat is made physical first and buoyant later. The structure probably looks up or creates the body it pushes. If it ever created a second body, or ignored the one already there, the boat would just sink. No code change seems needed here, so I am adding a regression test rather than changing behaviour.

In the test I boot the scene and create an Ocean. I keep the boat inactive while I add the Rigidbody, a child Hull with Ceto.Buoyancy, and then Ceto.BuoyantStructure. Activating the boat afterwards means the structure initialises with the Rigidbody and hull already present, but the hull's Buoyancy initialises as soon as it is added, before it is parented to the boat. I parent the hull with worldPositionStays false so it sits at the boat's origin, which I expect to be in the water. After two frames the original body's upward velocity must be positive. That proves the lift reached this exact Rigidbody and beat gravity.